The key pictures on the game boxes ignore the chosen mouse mode. When a player switches modes with the mouse button in settings, the picture on each box model stays the same. A remembered choice also has no effect on the pictures when the game starts. Each box should show the picture for the current mode from the first frame, and should update as soon as the player switches.

Right now the mouse button handler in UIMrg swaps the mode1/mode2 sprites on the button, sets mouseState and reapplies the hover highlight. Nothing touches the game box. GameRoot's startup only starts its coroutines, so the boxes never learn which mode is active. I plan a single GameRoot method, ChangeMouseKey, that picks the model1 or model2 child under each key model from mouseState. I'll call it at the end of startup and again from the toggle handler. Keeping the logic next to the scene objects in GameRoot means the button handler doesn't need to know the box hierarchy, and startup and toggling share one code path.

The test harness needs matching pieces. The scene builder must give the game box boxModel1 and boxModel2, each with model1 and model2 children. Show should print a "keys" line listing parent/child for the model children it finds. Because GetComponentsInChildren probably skips inactive objects, only the visible model should be listed. The test should pin down model2 on both boxes before any click, and model1 on both after pressing mouseBtn, alongside the existing alpha and saved-preference checks. Whether a saved Mouse=1 shows model1 right at startup probably still deserves a look.